Two activities in this screen code each keep a private flag called `Resuming`, but neither flag has anything to do with resuming, and they mean opposite things. In the loading screen, true means "still loading". In the main screen, true means "clicks may be handled". Anyone reading the timer or click logic has to work out each meaning from scratch. The list-refresh helper also has a name that reads like a misspelling. I'd like both flags and the helper renamed so each name says what it does, with no change at all in behaviour.

The loading activity sets `Resuming = true` just before `Tupd.Start()`. It then starts the `Upd` thread running `DoUpd`, which clears the flag only once `GlobalState.InitAll()` returns without throwing. If `InitAll` throws, the message goes into `Errore` and the flag stays true. `Tupd_Elapsed` fires on a pool thread. It checks `!Resuming` to decide when to stop the timer and start `MainActivity`, and otherwise keeps animating or shows the error. So in this class the flag really means "loading is in progress".

The second activity has its own `Resuming`, initialised to true. `OnListItemClick` only acts when it is true. It clears the flag, sets `CurrRosa`, calls `OnChangeRosa`, queues a list refresh, and sets the flag back to true. Here true means the click handler is free, which is the reverse polarity of the first class under the same name. Nothing about either one concerns an activity resuming. That mismatch is the whole problem: the comments already have to explain what the flag does, because the name doesn't.

I'll rename rather than rework the logic. For the loader I'll use an Italian name matching the rest of the code, `InCaricamento`, whose true value still means loading. For the click guard I'll use `ClickAttivo`, whose true value still means clicks are accepted. Keeping each flag's polarity means every assignment and condition stays exactly as it is, with only the identifier changing. I could pick a "busy" name for the click guard so both flags read the same way, but that would mean flipping its initial value and its check. That is a behavioural edit dressed up as a rename, and it's easy to get wrong. I'll avoid it.

`ListoRefresh` reads oddly beside the other Italian names. `ListaRefresh` matches what it does, which is calling `NotifyDataSetChanged` on the `lstRosa` adapter. Its callers are the `RunOnUiThread` lambdas after the initial rosa selection, after a click, and after `SalvaRosaFF`, plus `RefreshUI`. All of them need the new name. I should also search the rest of the class for any other call site I haven't accounted for.

Comments need the same care as code. The summary on `Tupd_Elapsed` and the note in `DoUpd` about the flag staying true on failure both mention the old name. The click guard's comment should describe the new meaning, that the flag is cleared while a click is handled so overlapping clicks are ignored. Both fields and the helper are private, so nothing outside their classes should reference them, and the compiler will catch any call site I miss.

Verification is mostly a clean build plus checking that behaviour is unchanged. The loading screen should still animate until `InitAll` finishes and then open `MainActivity`. A forced failure in `InitAll` should still stop the ticks and show its error rather than moving on. On the main screen, tapping a team should still select it and refresh the list, and saving a team should still refresh the list too.